Saving changed settings through the progress-enabled settings update currently has no effect on the workbook. The workflow item only carries a release flag and never touches the month sheets. The changed columns should be applied to the month sheets when this item runs, with progress reported to the user. That way, changing settings visibly updates the sheets instead of silently doing nothing.

Right now UpdateSettingsProgressWorkItem derives from ProgressServerWorkflowWorkItem but has no DoWork of its own. Its only state is the private releaseApplication flag. That flag defaults to false, and nothing in this class assigns it or reads it. Running the item therefore applies none of the changed columns, even though that is what callers expect from a settings update. The class summary even admits it does nothing with the flag. The work of writing status columns into the month sheets already lives in UpdateStatusColumnWorkItem. Reimplementing that here would be pointless, so I'll delegate to it.

I'll override DoWork, wrap it in Tracer.TraceMethod("SolvaVel", this) like the other entry points, and create the child with WorkItems.AddNew inside a using block so it is disposed after running. The child needs our Context, and its Progress should be this item so the user sees progress from the month-sheet updates. I'm leaving releaseApplication alone; it stays unused for now. Several usings (Cache, ExcelDocumentStorage, MicroKernel, Progress, NonPoco, Attributes) look unneeded and can go, and the summary comment should describe the new behaviour. A test should check that running the item runs UpdateStatusColumnWorkItem once with the same Context and with this item as its progress sink.